The 2D vector type in GraphTypes is now named Vector2D, and the old name V2D is being retired. The rendering code that enumerates sweep and range graphics still refers to the old name in the types it stores and takes. It will not build against the renamed type, and it keeps the old name in use. Update these enumerators so they use GraphTypes.Vector2D throughout. Sweep and range graphics should then build and draw exactly as before, and the rendering layer should agree with the rest of the project on one name for the vector type.

Two nested enumerator classes in the GraphRendering namespace handle graphics drawn over an iterator: PaintableSweepEnumerator and PaintableRangeEnumerator. Each one stores the drawing context it was built with. That context includes toSKPoint, which turns a graph-space vector into an SKPoint and is typed FSharpFunc<GraphTypes.V2D, SkiaSharp.SKPoint>. The same type appears both in the public field and in the matching constructor parameter that fills it. The range enumerator takes the extra step, goesTo and from calculations, but that does not change how toSKPoint is typed.

The need comes from the vector type in GraphTypes now being called Vector2D. The neighbouring rendering code already writes against that name. ReplaceGraphPath's toSKPoint parameter is moving to FSharpFunc<GraphTypes.Vector2D, SKPoint>. The new C# files add a `using V2D = GraphTypes.Vector2D;` alias and take FSharpFunc<V2D, SKPoint>, which resolves to the same type. FSharpFunc is a class with no variance, so the function stored in these enumerators has to match the type its callers hand over exactly. If the enumerators keep GraphTypes.V2D while everything around them uses Vector2D, the arguments will not fit. That holds even if some V2D still exists somewhere, because a different type is still a different type.

There is a shortcut the code itself suggests: put the same `using V2D = GraphTypes.Vector2D` alias at the top of this file and leave the member declarations alone. I am not doing that. Every type in this file other than FSharpFunc and Unit is written fully qualified, for example SkiaSharp.SKRect, ViewModel.FastGraphs.FastGraph and MachineCalc.MachineCalc. A file-level alias would quietly change what GraphTypes.V2D means to a reader, or else it would only work if the qualified form were dropped. Writing GraphTypes.Vector2D directly keeps the file's style and says plainly which type is meant.

Keeping a V2D alias inside GraphTypes would not help C# either. GraphTypes is probably F#, and an F# type abbreviation is erased, so C# code would never see it. So the field and the constructor parameter in both classes must carry the new name. The field and the parameter have to change together. Otherwise the assignment `this.toSKPoint = toSKPoint` in the constructor would no longer compile. Nothing else in these constructors depends on the vector type. The other fields and the order of assignments stay as they are.

Beyond this file, ReplaceGraphPath is changing along with it. The places that construct these enumerators still need a look to make sure the toSKPoint they pass is already typed on Vector2D. Any remaining reference to GraphTypes.V2D in the project should also be found by searching. A reference in a file that is not being touched would break the build just as this one would. The F# side that produces toSKPoint is probably already on Vector2D, but I should confirm that instead of assuming it.

For testing, the first check is simply that the solution builds with no remaining reference to the old name. After that, a test should pin down behaviour. It would build a sweep enumerator and a range enumerator with a known toSKPoint function, iterate them, and check that the paintables come out with the points that function produces. That shows the stored function is the one passed in and is applied unchanged. A rendering comparison of an existing sweep or range graph before and after the rename would also catch any accidental change in drawing.